Several UI tests each have to defer their dialog step themselves with BeginInvoke, so that the dialog watcher can answer the message boxes the step raises. This is repeated and easy to forget. The watcher should run every OnDialog action after its own tick, so tests can act on the dialog directly.

Today the dialog watcher marks a modal form as handled and calls OnDialog(f) inline, inside its own tick. Any message box the action raises then blocks that tick, and nothing is left to answer it. Each test copes in its own way. RaffleSettingsSaveSequencesAndRefuseBadOnes wraps its whole body in f.BeginInvoke. LicenceTests' Later helper does the same. MembersDrawTests' InSettings defers only its button click. I want this knowledge kept in one place. The watcher will capture OnDialog into a local and post act(f) through f.BeginInvoke. When no action is set, it still calls f.Close() right away.

Capturing the action into a local matters. A test may reset OnDialog before the posted call runs, and the deferred call should still use the action that was set when the dialog appeared. Once the watcher defers the action, every test that defers it again would wait an extra tick for no reason. So I will remove that extra deferral in all three places: the raffle test body, Later, and the PerformClick inside InSettings. The Later name no longer matches what the helper does, but I will update its summary and keep the name. The raffle test should still show the failure staying Nothing and the refusal text "start number is greater than your end number". That confirms the message boxes are still being answered.